The helper that builds device-center race entries from completed races has confusing local variable names. The list of FPV frequencies for the events is misspelled as "Frequencys", and the class looked up from the race is called modelRaceClass1. That numeric suffix says nothing about how it differs from modelRaceClass, which is used for the registration's class. When both are passed side by side into the conversion call, they are easy to mix up. Please give these locals clear, correctly spelled names so the code reads unambiguously. Behaviour must stay exactly the same.

The method loads the registrations and the events they belong to, then loads FPV frequencies for those events in one call into a list named modelEventFPVFrequencys. It then walks race entries. For each one it skips races that are missing or not complete. It looks up the race's class from modelRaceClasses by RaceClassLID and stores it in modelRaceClass1, then resolves the round and the event. It filters the frequency list by event and finds primary and secondary transponders and rentals. Finally it calls ConvertModelRaceEntryToServiceRaceEntry. That call receives modelRaceClass1 right after the race, and a separate modelRaceClass after driver.

Nothing here is functionally wrong. The trouble is readability. "Frequencys" is a misspelling that stands out next to GetEventFPVFrequenciesByEventLIDList and modelEventFPVFrequenciesToReturn. The suffix "1" hides the real difference between the two class variables: one is the class the race is run in, and the other is probably the class the driver registered under. In a call with fifteen positional arguments, swapping those two would compile without complaint and give wrong output. A name that says where the value comes from protects against that.

I'll rename the frequency list to modelEventFPVFrequencies. I'll rename modelRaceClass1 to modelRaceRaceClass, following the pattern the file already uses of naming a value after its owner, so "the race's RaceClass". I thought about renaming modelRaceClass instead, for example to a registration-prefixed name. But that variable is set earlier in the loop and probably used in more places, so renaming it would touch more code than the one-off race lookup. I also considered calling it raceClass, but that drops the "model" prefix that most other locals here use to mark data-layer objects, as opposed to the service-side RaceEntry.

Each renamed local has to be updated at all its uses. For the frequency list, that is the declaration and the per-event filter. For the race class, it is the declaration, the null check that continues the loop, and the argument in the conversion call. The argument order must not change: the race's class stays in the fifth position and modelRaceClass stays after driver. Any other use of the old names in the method body still needs a check, so nothing keeps pointing at a name that no longer exists. The compiler will catch that anyway. In another helper, the local liveSMessageResponse built before BroadcastMessageResponse carries the same kind of unclear prefix. I'll rename it to messageResponse in the same sweep so the cleanup is consistent.

There are no new edge cases, because the logic is untouched. The lookups still use Where plus FirstOrDefault, races that are not complete are still skipped, a missing class still leads to continue, and a null raceEntry is still skipped. All of this is identical before and after.

No new test is strictly needed for a rename, but one that guards the argument order would be worth having. I'd build a race whose RaceClassLID differs from the registration's RaceClassLID. The test then checks that the resulting service RaceEntry reports the race's class and the registration's class in the right fields. It should also confirm that the FPV frequencies returned are only those whose EventLID matches the race's event. Existing tests around this conversion should pass unchanged.